The temperature getters and the report method in this sensor wrapper are hard to read. A local variable is misspelled "cupTemp" when it holds the CPU temperature. The GPU getter uses a capitalised local name, "GpuTemp", which looks like a type or property. Several methods declare a local with a throwaway initial value (0 or null) and then overwrite it on the very next use. I want these methods tidied so the names say what they hold and each local is declared where it is first assigned. Every reading, fallback and return value must stay exactly as it is now.

Right now GetCpuTemperature declares `cupTemp = 0`, runs the update visitor, and then assigns the CPU temperature sensor value for the 20..70 range. If that is under 20, it retries over 0..200 and returns the result. GetMbdTemperature and GetGpuTemperature do the same, and GetReport declares `sData = null` before assigning `computer.GetReport()`. The initial values are never read. In every case the variable is overwritten before its first use, so they are noise. The real problem is readability: "cupTemp" is a typo for cpu, and "GpuTemp" breaks the camelCase convention the other locals follow, such as motherBoardTemp and folderPath.

The cleanest fix is to declare each local at its first real assignment and to rename cupTemp to cpuTemp and GpuTemp to gpuTemp. I am deliberately not folding the range fallback into a shared helper, even though the four copies of "try 20..70, then 0..200 if under 20" invite it. That is a structural change, and it is better done on its own so this stays a zero-behaviour edit. I also leave the comments as they are, since they still describe the behaviour correctly.

The edge cases come down to making sure nothing shifts. In GetCpuTemperature and GetMbdTemperature the update visitor call stays ahead of the first sensor query. In GetGpuTemperature the Nvidia lookup goes first, then the `< 20` fallback, then the `> 0` early return. After that the same variable is reassigned for the AMD lookup with its own fallback. Because gpuTemp is reused after the early return, it has to stay a single variable declared once at the Nvidia read, not redeclared for the AMD branch. In GetReport, the only change is declaring sData at the point it is filled. The folder check and the write that follow stay untouched.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the public method names and signatures stay the same. I'll still search the project for any other use of the misspelled name, in case something like it was copied elsewhere.

A test should pin down that the return values are the same as before for the main cases. One case is a primary-range hit. Another is a primary miss that falls back to the wide range. For the GPU method there should be a case where Nvidia gives a positive reading and one where it gives 0, so AMD is used. With a real `computer` these are hard to drive, so at a minimum the code must build cleanly and give the same readings on a machine before and after.